BattleManager is hard to read and review. Many locals carry placeholder names such as num, num2, flag, flag2, vector, array, component, gameObject and gameObject2, and there are leftovers that do nothing: an unread touches array, a counter that is never used, a trailing yield break, redundant float casts, and a raycast point that is thrown away. This matters most in the room check before a piece is placed, which is easy to misread. Please clean up the file so the names say what each value means and the dead bits are gone. Gameplay must stay exactly the same.

The logic that matters most here is the room check before a piece is placed. It takes a step of 0.05 and casts 4 / 0.05 rays downward across the shaft. The start point begins at the origin shifted left by 2 and raised by half the next piece's size, and moves 0.05 right before each ray is cast. It marks a column as usable when the hit is at least size away, or when the hit cube already has the same levelNum. It then looks for a usable column whose window of size / 0.05 neighbouring rays is also usable. All of this currently runs through num, num2, vector, vector2, vector3, flag, flag2, flag3, component and list, and you have to trace every line to know which is which. The fix is to give the names their meaning: step, rayCount, start, direction, end, isSameLevel, hitCube, freeColumns, isWindowFree and hasRoom. The same goes for shift in GetSize and in the level-up block, stageOffset in CleanGlobule, deltaX and maxX in the drag code, colorCodes, value, smokeBall and shuffleBall.

The room check reuses num2 for a second purpose. It first holds the ray count and later holds the window width, which it gets by calling GetSize(this.nextLevel) again. I will keep one variable for both, since the existing comment already describes the window in those terms. The second call I will replace with the size local that is computed at the top of the method from the same call and the same nextLevel. Nothing between the two points changes nextLevel or the GameData fields that GetSize reads, so the value is the same. It also makes clearer that the window width comes from the piece size.

The dead code goes. The touches array in the mobile input branch is never read, because the code uses Input.touchCount and Input.GetTouch. The counter in the texture-loading loops is incremented and never used. The yield break at the end of the coroutine after CreateBall is implied. The float casts on (sceneCount - 1) * 12.8f, levelNum * 0.1f and shift * 0.1f are redundant, because int times float already promotes to float. The literal (float)4 becomes 4f.

The method next to CreateBall discards the raycast hit point with a discard assignment, while computing a local called end just above it. The intent is clearly to clamp end to the hit point, so I will assign it. The method ends right after, so this does not change behaviour. It only makes the code say what it means. Whether end should feed a debug draw like the one in the room check still needs a look, but that is outside this cleanup.

I am deliberately not restructuring anything. The shift calculation appears in both GetSize and the level-up code, and pulling it into a helper is tempting. I will leave that for later, because this task is about names, and a behaviour-neutral rename is far easier to verify on its own. The comments that describe the ray range, the window edges and the 12.8 stage offset stay valid, because the arithmetic does not change.

A test should pin down that behaviour is identical. Useful checks are: GetSize for a few BestLevel and Level combinations around the 11, 9 and 15 thresholds; saved cube y values for sceneCount greater than 1; the drag clamp at plus and minus 2; the texture list still holding 32 entries in the same order; and the room check giving the same result for a crowded shaft and for an empty shaft.